Clearing the cached user directory data is not coordinated with threads that are reading it. A clear can set the cached user info to null while another thread is looking things up, so callers can see data vanish part-way through a read. If the LDAP load fails partway, the lock state can also end up wrong. Clearing the cache and reloading it should be properly coordinated with concurrent readers, so lookups always see a consistent, loaded set of users. A failed load must leave every thread's lock state as it was before.

Right now `EnsureLoaded` serializes loading only through `syncLock`. `ClearUserInfoCache` takes no lock at all: it nulls `m_userInfo` and resets `lastUpdated` while other threads may be reading under `accessLock`. The comments in `LoadUserInfo` say the caller holds a reader lock that `LoadUserInfo` upgrades before it publishes the new maps. So readers rely on `accessLock`, but the clear bypasses it. A reader can check that `m_userInfo` is loaded and then find it null a moment later.

My plan is for the clear to take the writer lock on `accessLock`. It then cannot run while any reader holds the lock. Given that, `EnsureLoaded` can return at once when `m_userInfo` is non-null, because it cannot become null while the caller holds its reader lock. When it is null, I upgrade to the writer lock before loading. The upgrade briefly gives up the reader lock, and another thread may finish loading in that gap. So I keep `syncLock` and re-check `m_userInfo` under it before calling `LoadUserInfo`. I downgrade in a finally block, which restores the caller's reader lock. Taking only `syncLock` in the clear would not help, because readers never take it.

This creates a problem inside `LoadUserInfo`. It still upgrades just before publishing and then, in its finally block, downgrades whenever `IsWriterLockHeld` is true. Once `EnsureLoaded` already holds the writer lock, that check is always true. If the LDAP query throws before `LoadUserInfo`'s own upgrade, the finally block would downgrade using a default `LockCookie` and upset the outer lock state. So I track in a local flag whether this upgrade actually happened, and I downgrade only in that case. The nested upgrade and downgrade should stack correctly under the outer writer lock, but that needs a check against how `ReaderWriterLock` counts nested writer acquisitions. While I'm here, I'll build the search root from `m_UserDomainName` instead of calling `Environment.UserDomainName` each time. I still need to confirm that field is set before the first load.

A test should run readers in parallel with repeated `ClearUserInfoCache` calls and assert that no reader sees a null or half-replaced cache. It should also force the directory query to throw before the publish step. Afterwards the calling thread should still hold its reader lock and no writer lock. Another thread should then be able to clear and reload without deadlocking. Finally, a load racing with a clear should end with exactly one successful load.